The DrawTools code carries many casts that do nothing: casts of `drawArea.mcd` to `MCD_Data`, `(double)` on int operands that are already combined with doubles, and `(long)` on a value that is already a long. They make simple lines such as ID assignment, point scaling and entity positioning harder to read. They also trigger redundant-cast warnings that hide the warnings that matter. I want these casts cleaned out across the drawing tools without any change in behaviour. Every ID, scaled point and position offset should come out exactly as it does now.

In this class, both `AddImageItem`-style code (building a `DrawImage`) and `AddTextItem` take the next ID by casting `drawArea.mcd` to `MCD_Data` before calling `NextId()`. The same cast appears in other DrawTools files, for example when iterating `SurfaceData.SurfacesData`. That pattern suggests `mcd` is probably already declared as `MCD_Data` on `DrawAreaControl`, which would make the cast noise. I still need to confirm the field's declared type before dropping it, because if `mcd` were a base type the call would stop compiling.

The arithmetic casts need a closer look, since removing a cast can quietly switch floating-point division to integer division. In `ScalePoint`, `point.X` is cast to double and then multiplied by `this.scale.X`. If `scale` holds doubles, the product is already a double and the cast is dead. I'll check that `scale` isn't float, where the intermediate precision could shift before the `(int)` truncation. In `PositionEntities`, `screenRectangle.Width - screenRectangle.Width * factor` already promotes to double through `factor`, and the result is divided by `2.0`, so every term stays double. The comment's example still holds: a width of 800 with factor 0.5 gives an east shift of 200. `AddToConsoleLayer(drawArea, id)` passes a `long id` to the overload whose `id` parameter is long, so `(long)id` changes nothing and overload resolution is unaffected.

I'm keeping this to casts the compiler can prove redundant rather than rewriting the expressions. Restructuring the maths or the `NextId` access would widen review for no gain. Every cast removed across the drawing tools should get the same scrutiny for int-by-int division. I'll also check that removing a cast on a `null` argument doesn't leave an overload call ambiguous.

For verification, a build with no new errors is the first gate. A test should pin down `ScalePoint` on a few points with non-integer scale factors, including the truncation toward zero for negative coordinates. It should also pin down the `PositionEntities` offsets for an 800-wide screen at factor 0.5, and that consecutive items added through the image and text paths still get the IDs `NextId()` hands out.